The laser emitters' outward movement is mistimed. The comment says both emitters reach their sides in 2 seconds, but the speed ignores the depth each emitter actually ends at, so the travel takes the wrong time. Speeds should match the true destination so both arrive together.

In this setup step, after destroying `tsc.gameObject`, the code sets `m_LeftSpeed` and `m_RightSpeed` to the distance from each sprite's current position to the side position, divided by 2. That target keeps the sprite's current z, so only the horizontal gap is measured. The movement code elsewhere probably sends the emitters to z = -2. If so, the real path also spans a change in depth, so a speed based on the horizontal gap alone is too slow and the 2-second timing in the comment does not hold.

I make the distance target in the speed calculation use -2 for z, with x at ±6.5 and y unchanged, so the speed matches the real path. I still need to check that the movement code really uses z = -2, because the two values must agree. The rotation rates over 1.5 seconds do not change. A test should confirm that both emitters reach their side targets at about 2 seconds, including when they start at a z other than -2.